When service discovery (GetServiceInfosEx) finds no instances of a service, the failover lookup in the PresenceTargetService client, and the same lookup in the other service clients, crashes. A null or empty result throws instead of being treated as "no server available". The wanted outcome is that the lookup returns null, Connected stays false, and callers can handle a missing server cleanly.

Today GetServiceInfo removes the server that just failed from m_listServices. If the list is then empty, it refills it from GetServiceInfosEx(m_sServiceName, "").Services. With more than one entry it picks one at random. Otherwise it falls into a bare else and reads m_listServices[0]. There are two ways this goes wrong. If Services is null, AddRange throws. If Services is empty, the list stays empty and the index 0 lookup throws ArgumentOutOfRangeException. Connected is already cleared before the lookup, so an empty result should simply leave it false.

My plan is to have the refill treat a null Services as an empty array, and to narrow the else so it runs only when exactly one entry remains. With zero entries neither branch runs, serviceInfo stays null, and Connected stays false. The comment describing the old throwing behavior needs updating. The same pattern appears in the contact, tell-me-when, rules, presence, user preferences and journal facade services, so each needs the same guard. Callers that take the returned value probably need a look to confirm they cope with null. Tests should cover discovery returning null, an empty array, one service and several services, checking both the return value and Connected.